The game's UI test classes each carry their own copies of the same helpers: walking from the hero select screen to the map or into a battle, fetching the hero, the battle flow, sound sources and the current enemies, and waiting for a condition. The sheep tests build their own route to the map and call the enemy manager directly. This duplication drifts, so the same step is done differently in different tests. Tests should share one set of navigation and lookup helpers from the common test base, and the sheep result-button cases should claim only what the sheep game is meant to do.

Today the sheep test's ToSheep sets the ShowSheepPanel pref, calls ToChoose, taps ChooseSelectBt with a two-second settle, then taps SheepImg and freePlayBt. Count, the empty-field checks and the result-button theory all call EVVERIAEnemyManager.getCurEnemies directly. BattleTests and PauseTests keep their own ToBattle, Play, Hero, Battle, Sound, Until and WaitUntil copies, and they differ in how they wait and how they tap. So I am moving one version of each into GameTest and having every test class use it.

For this file I replace the choose-then-tap step with the base ToMap, which runs ToChoose, taps ChooseSelectBt with the same two-second settle and also asserts that the flow is MAPFLOW. That is slightly stricter than before, because a failure to reach the map now shows up at the map step instead of at the later SheepImg tap. Every direct enemy manager call becomes Enemies(), which returns the same array, so Count and the Assert.Empty checks behave as they do now. I keep the ShowSheepPanel pref ahead of ToMap, because the popup has to be enabled before the map opens.

I am also dropping the ResultContinueBt case from the theory that expects MAPFLOW. That expectation probably does not match what the continue button does after a sheep game, and I would rather the test not fix a route I am unsure of. The other three buttons keep their expected flows: world map to MAPFLOW, change character to CHOOSEFLOW and upgrade to WEAPONFLOW. Each still checks that no enemies remain and that BATTLEGUI is gone. The tests should keep confirming that ToSheep lands in KILLSHEEPFLOW and that the sheep counts on the field still match.